When an engineer opens a multi-selective-call knob editor in the zone list, clicking through the tabs on its strip does not reliably bring each tab to its section. An engineer should be able to visit every tab and still save the zone cleanly.

The multi-selective-call editor has a funcBar strip of Label tabs, and the first one starts with "Zone/Knob Information". Engineers see more tabs than other user types, so the mapping from each tab to its section is probably built around the non-engineer layout. That would leave some engineer-only tabs unable to find their target, and clicking them could throw or leave the editor in a state that breaks saving. I still need to look at how the editor resolves a tab label to a section before I settle on the fix in the control.

The test pins this down. It sets InitSet.Instance.LoginUserType to Engineer and restores the previous value in a finally block so other tests keep their login. It then adds a zone, opens knob (0, 1) as MultiSelectiveCall, and clicks every tab rather than a hand-picked few, so any tab added later is covered too. Finally it checks that SavePage succeeds and that tabAdvancedConvCHKnob holds exactly one row, which proves the knob still saved after the tab visits.